Two tests in the costs-profiles suite, one for penalty-profile conflicts and one for virtual accounts, insert their own dues type with id 3 and title "مقررات عمومی" before building their fixtures. The test database probably already carries dues type 3, titled "نظافت منزل". If so, the extra insert clashes with that row, or the tests check a title that real users never see. The tests should use the dues type the database already provides and expect its real title. That way they keep checking that dues-type titles come back through penalty-profile links and virtual-account links.

Both tests open with the same setup. They save a DuesTypeEntity with Id 3 and the title "مقررات عمومی", then save a DuesKindEntity with DuesTypeId 3. Later they assert the dues-type title that comes back. One assertion reads it from PenaltyProfiles.GetPenaltyProfileForDuesTypeAndKindInGroups, through link.DuesTypeTitle. The other reads it from VirtualAccounts.GetDuesTypeAndKind. In both places the expected string is the one the test inserted itself.

The likely cause is that TestDatabase seeds the standard dues types, with id 3 titled "نظافت منزل". If so, saving another row with Id 3 either fails on the key or replaces a seeded row, and the tests drift from what the application actually ships. I need to open the seed to confirm that id 3 and its title are there before I rely on them. The first test already expects the group name "مجتمع" without creating a group, so these tests already depend on seeded rows.

I could keep an explicit insert under an unused id, or delete the seeded row and put mine in its place. Neither option appeals to me. A private id adds setup that the seed already covers. Overwriting the seed hides whether the title lookup works against the real rows. The simpler fix is to drop the insert, keep DuesTypeId 3 on the dues kinds, and expect "نظافت منزل" in both assertions. Nothing else in either test depends on the inserted entity.

Some details need checking. The penalty test also builds a kind with DuesTypeId 4, and no test ever created type 4. Its conflict checks probably need only the id, but I should confirm that the id-4 type exists in the seed, or that nothing joins on it and would end up dropping a row. The assertions use Assert.Single, so if seeding added extra links or accounts the counts would fail loudly, which is what I want. Other test classes may insert the same dues type, and I should probably search for any remaining saves of DuesTypeEntity with seeded ids. The dues tests in another test class are being adjusted around seeded data at the same time. For example, they add a NoCharge unit so that the charged unit's id differs from its group's id. That suggests these fixtures are being brought in line with the shared database across the board.

The tests should still pin down that a penalty profile linked to dues type 3 reports the seeded type title and the seeded group name. They should also pin down that a virtual account linked to a dues kind of type 3 reports that same seeded title, next to the cost type title from CostTypes.PeriodicCost.GetTitle(). The rest of each test stays as it is: the period-overlap conflict checks, and the receipts and costs the virtual account takes on.